In boss raid battles, when the party list from the server contains an account that has no units in the saved unit list, the loop stops at that entry. Every player after it is skipped and never gets set up. Separately, a MoveForward or UpdatePosition packet that names a cu_id with no matching saved unit crashes the handler. The scan should skip only the empty account and carry on. Unknown units in those packets should be logged and ignored, not break the battle.

In the party-list loop I build `_TempList` for each `res.playerlist[i]` by filtering `MoSaveDataList` by leader accidx or `LeaderAccidx`. When that list is empty, the code uses `break`. The comment above it even says the whole scan ends there. So a single player with no units stops setup for everyone later in the list, which looks like a bug. Changing it to `continue` skips just that entry, and I'll update the comment to match. The existing `_TempList == null` check after it does nothing, because `FindAll` does not return null, but it is harmless, so I'm leaving it alone.

In the MoveForward and UpdatePosition handlers, `_Temp` comes from `MoSaveDataList.Find` on `cu_id`. The code then reads `_Temp.MoPlayObject` right away, so a missing unit throws a NullReferenceException. The code already handles a null `MoPlayObject` by logging with Debug.LogError. I'll follow that style: check `_Temp` for null, log the packet type, the cu_id and `MoSaveDataList.Count`, then return. That lets me tell a stale or out-of-order packet apart from a list that hasn't been filled yet. Other handlers that call `Find` the same way probably need the same check and are worth a look. A test should feed a party list with an empty account in the middle and confirm later players are still processed. It should also send a move packet and a position packet with unknown cu_ids and confirm they log without throwing.